The resolver that turns a query's trend period into its display text no longer matches the trend-period enum on the query output format. The enum's members now carry "Last…" style names, plus one for "since the beginning", so the resolver's switch refers to names that may no longer exist and can fail to build. It should use the current member names. The stored text values must stay exactly the same, because existing data and the property's listed choices depend on them.

The switch in this resolver maps each QueryOutputFormat.TrendPeriodOption value to a literal string: "Since the beginning", "Last year", "Last semester" and so on down to "Last second". Its cases use the short names Always, Year, Semester, Quarter, Month, Week, Day, Hour, Minute and Second. The enum itself is probably already declared with the longer names, SinceTheBeginning and LastYear through LastSecond, so these case labels no longer resolve. That needs a look to confirm before I touch anything.

The fix is to rename each case label to its matching member and leave every string literal and break untouched. The comment above the switch explains why the strings matter: they are stored as text, not as the enum, and must match the property's listed choices exactly. So I will not change the literals, and I will not replace the switch with something based on the member names, such as ToString() or a name-to-text conversion. That would tie stored data to identifier spelling and would not produce texts like "Since the beginning" anyway. The fallback comment after the last case, for an unrecognised value or an object that is not a query, should keep its current behaviour.

I need to pair each old name with its new one carefully; Always becoming SinceTheBeginning is the one that doesn't follow the "Last" pattern. I also need to check whether the enum has any member the switch doesn't cover. A test should run every enum value through the resolver and assert the exact expected string, and should check that a non-query object still takes the fallback path.